Two bugs in Hero2 combat. A dead unit keeps running its per-frame logic and can leave its death state before it is destroyed. The elemental counter bonus is also backwards: it is judged from the defender's element instead of the attacker's. Dead units should stay dead, and counters should favour the attacker.

Hero2.Update only returns early when HippieManager.Instance.m_bShowOffLine is set. A unit with m_bDead still runs the rest of its Update, including the action handling, so it can probably slip out of its death state before it is destroyed. Adding m_bDead to that early return keeps a dead unit frozen. Going through each branch to check for death would be easy to get wrong.

In the damage code, nKZState comes from this unit's own GetKZState(tEnemyData.nAttribute). That is the defender's view, so a value of 1 ("克制", the 30% boost) means the defender counters the attacker, which is backwards. Instead I call enemyHero.GetKZState(tHeroData.nAttribute) so the check runs from the attacker's side. Hero makes the same change and its GetKZState becomes public. Hero2 probably needs the same visibility on its own method, and that needs a look. A test should pin a fire attacker hitting a wind defender (火->风) as state 1, and show that a dead unit no longer changes state in Update.